The level pointers on the run map show only a marker at each graph point, with no indication of which level it leads to. Players have to enter a level to find out what it is. Each pointer on the map should display its level's name. The name should be correct even when it becomes known only after the pointer has been drawn. A test should confirm that every pointer shows its level's name.

LevelPointerView today is only a ViewBase that holds a GraphPoint of LevelDetails, so nothing on the map shows text. I plan to give the pointer a Text reference and fill it from GraphPoint.Item.Name. Level names are written on a pool thread, so a pointer can exist before its level's name is set. Setting the text once, when GraphPoint is assigned, could leave a label empty for good. For that reason I will copy the name in Update every frame. That is a small cost per pointer, and it picks up the name whenever it lands. The Name field still has to be wired in the pointer's prefab, which I need to check. Otherwise Update will throw on a null Text.

In the screen tests I want a test that plays the first scene for 460 frames. It replays recorded level input from level.txt, keeping only events before frame 460. It then gathers every LevelPointerView in the loaded scene roots through a generic helper over SceneTable.Roots, skipping destroyed roots. The test checks that there is exactly one pointer per entry in the LevelController's Map. It also checks that each pointer's level name is not empty and matches the text of the Text component in its children. This covers both the count and the late-arriving names after the replayed input has settled.